Two problems show up at battle start. Units dealt from a team's hand into slots do not count toward that team's speed ordering. The class boost cut-in and the leader skill animation also play even when there is no class boost or leader skill to show. Dealt units should join the speed ordering, and those animations should play only when there is something to display.

The hand-dealing loop walks `currentTeamHandBattleUnitIterator`, takes a slot with `UseHandSlotByPosition(battleUnit.IndexInHand)` and animates the card there. It never records the unit in `speedTeamUnits[team]`, so whatever reads that collection, probably turn order, does not see dealt units. I'll add each unit to its team's list right after it gets its slot, before the fly-in animation starts.

In the class boost coroutine, `SetDataObject` runs inside a conditional block, but `PlayAnimation` is yielded after the block closes. When the condition fails, the cut-in still plays, either empty or with stale data. `ShowLeaderSkill` has the same shape: `SetDataObject` and `AppendSequence` are guarded, but `leaderSkill.PlayAnimation()` runs every time. I'll move each play call inside its guarded block instead of adding a separate early return, so setup and playback share one condition. Tests should check that a team with no leader skill or class boost gets no animation, that those that have them still animate, and that every dealt unit ends up in its team's speed list exactly once.